The client hard-codes the image file server's address, an IP and port, into every place that builds an image URL. This includes goods thumbnails, truck photos, user avatars, verification images, advertisements and the QR code. Moving the file server means editing and rebuilding many files, and it is easy to miss one. The base address should be a single configurable value that all of these URLs share, so the app can point at a different server without code changes. The URL paths themselves stay unchanged.

In this user control, two spots build a thumb string from a literal server prefix. One is the goods submission, where goodmodel.thumb is either a name made from the mobile, module, start-end places and goods name, or goodsimages/0.jpg. The other is the truck submission, where model.thumb is carsimages/0.jpg or a name made from the mobile and truck number. The same literal prefix recurs across many other controls and forms for avatars, RZ images, ads and the QR code. That repetition is the real problem: the host lives in dozens of string literals.

I'll route every one of these through Properties.Settings.Default.FileServer and keep the path suffixes as they are. A settings entry beats a static constant on some class because the settings framework already exists in the project. It is also editable in the app config without a rebuild. So a FileServer setting has to be added to the settings file and its generated designer class, with the current address as its default value. Whatever value it holds must have no trailing slash, because each call site appends a path that begins with "/".

These thumb values are saved to the database, so records written before the change keep whatever address they were saved with. Only new records pick up the setting. A check should confirm that, with the default setting, every URL built by this control is character-for-character identical to what it produces today. Changing the setting should change the prefix in each URL, including the fallbacks to 0.jpg.